In Setup > Test Components under Mono, if you open a saved row's item drop-down and close it without picking anything, the row's stored item changes to the list's first entry. The text the list shows is also written into the row straight away, and that text is too long for the column. The drop-down should open on the row's own item and keep it when nothing is picked, as it does on .NET, so that saving does not corrupt or reject rows.

Under Mono, the editing ComboBox of a DataGridViewComboBoxColumn starts on the first item of its list, and ending the edit commits that item even though the user picked nothing. A cell created before its column received its DataSource has no list of its own. On a saved row, Mono also pushes the shown text, which is the DisplayMember such as "05.01  Point load index", into the bound row at once. That value is longer than the column allows, so Grid_DataError or CellValidating fire. BoundGrid already overrides OnCellEndEdit, but that runs too late to help. The fix belongs in OnEditingControlShowing.

When the current column is a combo column with a DataSource, I give the editing ComboBox the column's DataSource, ValueMember and DisplayMember. I then set SelectedValue to the cell's value, using DBNull when the value is Nothing. When DisplayMember differs from ValueMember, I call BeginEdit on the row's IEditableObject. That keeps the row in edit until the user leaves it, as .NET does. I still need to confirm that the caller's binding cancels or ends that edit properly. A test should check the first two rows of a saved Components grid. It should confirm the combo opens on "05.01" with its display text, keeps that value after focus moves to PrIX2, raises no errors, and saves both rows.